The IPR edit handler no longer builds against the reworked presenter and plan APIs, where the old getter methods have become properties. It still needs to update the active model kind, rebuild gap labels for the active step, and clear the gap state with labels on Clear, exactly as before, so IPR editing keeps working.

Today the handler asks the presenter for a gap context through GetGapContext() and reads GetModelKind() from it. It computes gaps with m_interproxiaGap.Calculate, labels them using PlanHeader.ModelIndex, and resets the calculator with Clear(). Sibling handlers now take everything from the presenter as properties: Context (a TreatmentViewManager), Display and TreatmentData. So the presenter here should expose Context as well. I switch the null check and the read to Context and its CurrentModelType. The comment's rule stays the same: the model kind changes only when a context exists, and otherwise the old kind is kept.

On the gap side I move to GetInterproximalGaps and ClearCaches. Both are probably plain renames, but I still need to confirm ClearCaches resets as much state as Clear did. The header index is less certain. BuildGapLabels will now receive PlanHeader.SelectedStepIndex, and I need to check that this value means what ModelIndex used to mean for the labels. A test should check three things. With a null presenter or null Context, ActiveModelKind is left alone. With a Context present, it takes CurrentModelType. And Clear empties the labels and hides them regardless of the toggle.